In the UDP client, the variable names are terse and misleading. The port-scan loop in the constructor uses `ar`, `start` and `answ`. The receive callback reuses `ar` for the received bytes. Someone reading the code cannot tell what these hold without tracing them. Rename them so their purpose is obvious, and leave behaviour unchanged. Similar cleanups are happening in neighbouring networking code.

The constructor takes one snapshot of the active UDP listeners into `ar`. It then walks `start` upward from 30000 while it is below 65535. Whenever any listener's port equals `start`, it increments `start`, sets `answ` and rescans. When a full pass finds no match, it sets `found` and leaves the loop. `start` is then passed to `new UdpClient`. In `onRead`, `ar` holds the bytes returned by `EndReceive`, and those bytes go to `OnRead`. The logic is fine. The names are the problem: `ar` means two unrelated things, `start` is really the chosen local port, and `answ` means "this port is taken." I'm doing a pure rename to `listeners`, `localPort`, `portInUse` and `data`. It is tempting to also fix the race the comment already describes, or to bind to port 0 and let the OS pick. Either would change behaviour, so it doesn't belong in a readability pass.

Every use of each name has to change together. That includes the `UdpClient` construction, which must receive the renamed port. All of these are locals, so nothing outside the file is affected. No new test is needed. Existing behaviour should simply hold: the client still binds to the first free port from 30000 upward, and received datagrams still reach `OnRead` unchanged.